When a rate download fails, the "Download Status" dialog pops up empty, so users get no clue what went wrong. If the download throws, the dialog should show the error's message. A successful download should keep showing the normal status text.

Right now DownloadRatez runs the download on a BackgroundWorker, and the DoWork handler sets status. If Download throws, the exception ends DoWork before status is assigned, so status stays empty. RunWorkerCompleted then calls _Commands.DisplayMessage("Download Status", status) without looking at the worker's outcome. The doc comment even says that a throw leaves the message empty. A BackgroundWorker catches a DoWork exception and hands it over in args.Error on RunWorkerCompleted, so the failure is already there at the point where the message is built.

I plan to pick the message in the completed handler: args.Error.Message when Error is not null, and status when it is. I am choosing this over a try/catch inside DoWork because it uses what the worker already gives me and keeps the change small. I will update the summary comment to match. A test should cover two cases. When Download throws, DisplayMessage gets the exception's message. When it succeeds, DisplayMessage still gets status.